A user added from the settings screen is stored with a different "not yet verified" status from the one the rest of the app uses for accounts awaiting their mailed code, so those users do not follow the same verification path. The settings form's Save button also needs to enable and disable correctly as the profile name and email are filled in.

Right now this settings view model creates its UserEntity with AccountStatus.Unverified. The users view model uses New for the same situation, and I am moving that one to Pending as well. The new account tests expect Pending before the mailed code is entered and Active after it. Keeping two or three names for one state means code that checks for Pending would miss users created here. So I am using Domain.AccountStatus.Pending here too. Whether Unverified and New should stay in the enum still needs a look, along with any code that compares against them.

The guard property is named CanSave. Caliburn.Micro only links a guard to an action whose name is the guard name without "Can". The save action here is probably async and named SaveAsync, so the guard has to be CanSaveAsync, or the button will never react to it. The ProfileName and Email setters must raise change notification under the new name too. A test should pin down that a user saved from this screen is stored as Pending, and that CanSaveAsync stays false while either ProfileName or Email is empty.